The code analyzer names its problem kinds inconsistently. Depending on the file, the same category is spelled as a "Kind", "Category" or "Subcategory" enum, sometimes singular and sometimes plural, and the member names differ too. This report-filtering code still uses names that no longer match the kinds the detectors produce, so it does not line up with them. I want every category to use one shared, consistently named set of problem kinds. Producers and this filter must agree on them, so that option toggles and implementor suppression keep applying to the right problems.

This file decides whether a found problem can be reported. For dead code it switches on problem.Kind cast against DeadCodeKind members and checks the matching Options.DeadCode flag. Method, Local, TypeField, Delegate, Enum, Event, Param, Prop and Struct each gate their kinds. A second pass suppresses problems on members that implement interfaces: unused parameters, empty catch blocks, the interface-prefix standard and the underscore-in-name standard. It also hooks and unhooks the ImplementorFound, InheritanceFound and ProblemFound events on the engine, which is typed through a LordaRex qualifier whose purpose is unclear.

The problem is that the kind enums are split across several spellings. This file uses StandardKind and PotentialProblemKind, and DeadCodeKind members like FunctionX, LocalVariables and GlobalEnumMembers. Other detectors use StandardsSubcategory, StandardsCategory, OptimizationCategory and CodeComplexitySubcategory. Every Problem stores its kind as a bare int under a CategoryKind, so a consumer comparing against one enum while a producer casts from another only works if the two numbering schemes happen to coincide. That kind of failure is silent, and I don't want to depend on luck.

I'm settling on one enum per category, named after the CategoryKind member plus "Kind": DeadCodeKind, StandardsKind, PotentialProblemsKind, OptimizationKind and CodeComplexityKind. Member names will be short and singular, such as Method, LocalVar, LocalConst, Var, Const, Delegate, Enum, EnumItem, Event, Param, Property and Struct. I could keep the old names alive as aliases or duplicate members, but that preserves exactly the two-numbering-spaces risk I'm trying to remove. So every reference moves to the single set. The engine parameter type in ConnectToEvents and DisconnectFromEvents should resolve to Analyzer within this namespace without the extra qualifier.

The renames must be value-faithful, so I need to check each mapping. LocalVariables and ConstLocalVariables become LocalVar and LocalConst under the Local flag. TypeFields and ConstTypeFields become Var and Const under TypeField. GlobalEnumMembers and NonGlobalEnumMembers become Enum and EnumItem under the Enum flag. That last pair is the one I least trust, because the new names describe something slightly different from the old ones. ClassOrInterfaceNameShouldHavePrefix becoming InterfacePrefix also narrows the wording, and I need to confirm it is still the kind the prefix detector emits. Otherwise implementors would suddenly start reporting it. ParamersOrMethodsShouldNotHaveUnderscoreInName keeps its member name and only changes enum type.

Every producer has to move in the same step. That covers the detectors that raise DeclarationSize, EventHandlersRecommendedSignature, TypeNamingHabbit, TypeMemberCount, GCCollectCalls, ThrowException, MethodPropertyConflict, VBTypeCharactersUsage, EnumsZeroValue and EnumItemsPrefix. The Utils call also becomes Globals.Utils. Anything else casting an int kind, such as report rendering, option pages or a kind-to-description lookup, probably needs the same treatment and still needs a look. A leftover reference to an old enum name would fail to compile, which helps, but a value mismatch would not.

For tests, I want each dead-code kind to be suppressed exactly when its option flag is off and reported when it is on, with both members of each paired case covered. For implementing members, an unused parameter, an empty catch block, the interface-prefix standard and the underscore standard must all be marked not reportable. A test per detector should also check that the kind value it emits equals the value the filter compares against.